The XY view's zoom and pan code does not build, because the Y axis lacks the pixel-to-value and value-to-pixel conversions that code calls. Zooming and panning need to work again, converting positions exactly as the Y axis already does everywhere else.

The Y axis already has the conversions the view needs. ValueToCoord maps a value to a pixel. ValueToCoordInSegment and CoordToValueInSegment do the same within a segment's top and height, and one existing method already just forwards to ValueToCoordInSegment. The view's zoom and pan code probably refers to these conversions under other internal names that the Y axis does not have, so it fails to compile. I could rename every call site in the view. Instead I add three thin internal wrappers that forward straight to the existing methods. The view code stays as it is, the public surface does not change, and the conversion logic is not duplicated. Because the wrappers add nothing, segment offsets and log scaling behave exactly as they do now.

Other parts have to change as well. The X axis needs a matching value-at-pixel helper and a four-argument CoordToValue overload. The axis base needs the pan and zoom state: stored range, start range, pointer position, pixels moved, clamp flag and previous range. The view's scale-type checks move to the shared ScaleType enum. Tests should check that each wrapper returns the same result as its underlying method, including a pixel-to-value-to-pixel round trip inside a segment. They should also check that a wheel zoom and a drag pan on a linear and a log Y axis give the expected ranges.